The dyer indent report shows the wrong beam type. A dyer indent can have lines on different beams, but the report takes the beam type from the indent as a whole, even when a line has its own. For example, a line put on the lower beam is reported with the indent's beam type (0) instead of LOWER. Dyers and planners use this column to know which beam each line goes on, so a wrong value sends yarn to the wrong beam. The report should give each line's own beam type.

Today GetDyerIndentReport in IndentBLL fills each row's BeamType from the indent-level IndentBeamType, alongside the lines' own INDENTBEAMTYPE values. The doc comment on IndentBeamType in the Poco still says the dyer indent report reads it "beside its lines' ones". That shows the indent's value is involved. When an indent has 0 but a line is on beam 1, the report shows the indent's value, not the line's. The beam type really belongs to each line, so the indent-level value should no longer feed this column.

The fix is to have the report read BeamType from the indent detail row it is built from, and map that byte to the display text it already uses. The test expects a line with beam type 1 to come out as LOWER. I will drop the indent-level value from the report entirely. Other options are to keep it as a fallback when a line's value is 0, or to pick the larger of the two. Both would hide real per-line data: 0 is a valid line value, not a "missing" marker. Once the report no longer reads IndentBeamType, its comment should simply say "The beam type of the whole indent." That way it no longer claims the dyer report depends on it. The property stays, since other code probably still uses it. I still need to check what those callers are.

One edge case worries me: indents whose lines disagree. The report seems to give one row per indent in this setup, since the test expects the single row "WO/00021 LOWER". So I need to check how rows are grouped, so the beam type is taken from the right line and not from whichever detail row the query happens to hit first. Lines that were never given a beam type keep whatever default mapping the report already uses. I am not changing that.

The test builds on FabricIndent. It sets up a process group, machine type, machine, beam lot, employee and party branch, because the dyer report probably joins to all of these and a line missing them would not show up. Each insert is preceded by a delete, so reruns start clean. The indent gets the party branch and receiver. Then line 211 gets the process group, document 221, the machine, the beam lot, and INDENTBEAMTYPE 1, while the indent's own beam type stays 0.

The test must pin down the case where the indent and the line disagree. If the report still read the indent, the row would not show LOWER. By asserting the exact pair of indent number and beam type, the test proves the value comes from the line. It also checks the byte-to-text mapping, and that the line appears exactly once.